The locale dropdown in ContentBase is filled from the wrong collection. It is sized by the active locales but takes its entries from the supported locales, so it can offer languages that are not enabled and leave out ones that are. It should list exactly the active locales.

The loop that fills `drp` runs from 0 to `ActiveLocales.Count - 1`, but it reads `SupportedLocales(i)` to get each code. The count and the items come from two different collections. The result is the first N supported locales, where N is the number of active ones. That is only correct when the first N supported locales are the active ones, in the same order. If the supported list is shorter than the active one, the indexer probably throws. The fix is to read the code from `ActiveLocales(i)`, so the bound and the item agree. I prefer that to switching the bound to `SupportedLocales`, because the dropdown is meant for languages editors actually use.

`CreateSpecificCulture` stays as it is. A neutral code such as "de" still becomes "de-DE", so stored values keep a region. Other callers that pair these two collections still need a look. A test should run on a site whose active locales are a subset of, or ordered differently from, the supported ones. It should check that the dropdown offers exactly the active cultures by `Name`.